In the custom report dialog, pressing "move down" when no field in the list is selected does not leave the list alone. The field order should stay exactly as it is when nothing is selected, so that users' report layouts are never reordered by accident.

The shared helper that moves an item in the checked list box reads SelectedIndex and sets the step to -1 for up and +1 for down. The up branch only proceeds when the index is greater than 0, so -1 is already excluded. The down branch only checks that the index is below Items.Count - 1. With nothing selected the index is -1, which passes that check, so the code goes on to index Items at -1. At best that throws, and at worst it moves the wrong item. The smallest fix is to also require index >= 0 in the down branch. That mirrors the protection the up branch already gets from its lower bound, and leaves normal moves unchanged.

I will test this through the dialog itself. The test shows FrmModifyReport, grabs chkListBoxFields by reflection, and sets SelectedIndex to -1. It then invokes btnMoveDown_Click and asserts that the items still match the snapshot taken beforehand. It also asserts that the list is not empty, so the comparison actually proves something.